The test scene builder gives the level's gravity button a UI Button whose onClick is hooked to GravityButton.OnClick in code. That differs from how the level's own button is set up: there the OnClick is wired to GravityButton.OnClick on the same object. Tests should drive the gravity button the way that wiring does, by a tap that sends "OnClick" to the object, so that the scene matches the level.

Right now the scene builder adds an Image, a Button, a CButton with its active and inactive sprites, and a GravityButton to the "GravityButton" object. It then calls button.onClick.AddListener with the GravityButton's OnClick. The tap helper has two overloads. The one for a Button invokes onClick. The one for a Component sends "OnMouseDown" with DontRequireReceiver. So the gravity test goes through a listener that only the builder creates. I stop creating the Button and the listener and just add GravityButton, plus a comment saying the level's button is wired to GravityButton.OnClick on the same object.

To reach that, I give the Component tap an optional message parameter that defaults to "OnMouseDown". Existing collider taps stay as they are, and the gravity test can pass "OnClick". I prefer this to a separate helper because it is still just SendMessage with a different name. Since the builder no longer adds a Button, the gravity test can't find one and should look up the CButton, tap it with "OnClick", and read the sprites from it. The test should pin down that each tap flips Physics2D.gravity between (0, 9.81) and (0, -9.81), that the Image sprite swaps to inactive and then back to active, and that no exceptions are raised.